The CMS event pages and the CMS config pages materialise their Entity Framework queries through a non-standard `.Execute()` call on `IQueryable` results. It is unclear where this helper comes from, and the pages depend on it only to get a list they can count and index. We want every one of these queries to use the ordinary framework way of materialising results. Viewing a post, recording views, listing attachments, deleting comments and posts, and the home-control config screens must all behave exactly as they do now.

Right now, every database read in these pages is written as `dbContext.<set>.Where(...).Execute()`. The callers then treat the result as a list. In the post view handler, `clsCmsPost1.Count == 0` decides whether to show the "notexists" message. After that, `clsCmsPost1[0]` supplies the subject, time, view count and content. The department and user names come from `Execute()[0].Name`. A view record is added only when the `cmsViewRecords` query for this post and `_strUserId` has a `Count` of zero. The attachments come from `clsCmsAttachment[0].Attachments.Split(',')`. The comment-delete path and the later handler that requires a `Count` of exactly one follow the same pattern.

The problem is that `Execute()` is not a standard LINQ or EF Core operator. It is unclear what it is, and I don't want the CMS pages to rely on it. Judging by how the results are used, through the `Count` property, the `[0]` indexer and `Count()` on `clsCmsReply1`, it probably just returns a `List<T>`. `.ToList()` is the standard equivalent. It gives the same shape, with a `Count` property and an indexer, so none of the surrounding code needs to change. The comparisons stay exactly as they are: `== 0`, `> 0` and `!= 1`.

I could restructure these reads instead. `FirstOrDefault()` could replace the `[0]` lookups, and `Any()` could replace `.ToList().Count == 0` on the view-record check. That would also fetch less data. I'm not doing it here. This change should be a mechanical swap with no change in behaviour. Mixing in query rewrites would make it harder to confirm that nothing moved, and some call sites still index into the list after the count check. One of the sibling pages already calls `FirstOrDefault()`, but only after materialising. I'm keeping that form too and only replacing the materialisation call.

The swap has to be complete, or the build will still depend on `Execute()`. The same pattern appears in the sibling CMS event pages: post deletion, which walks comments and their replies and removes attachments and view records; post editing, which covers the user name lookup, the attachment listing, file upload and delete, and the post lookup; and the page that checks `IsNewest` and `CmsGuid`. It also appears in the config pages, which count and update `sysHomeControls` entries by code, type and locale. I'll convert all of them together. Then I'll search the project for any remaining `.Execute()` on a query before the helper can be dropped. The deletion page matters here: it removes entities while iterating. Materialising with `ToList()` before the loops keeps that iteration over an in-memory list, which is presumably what `Execute()` already did.

For edge cases, the behaviour should match what exists today. When a query returns nothing, the count checks still short-circuit in the same places, and the code after them is untouched. The `SaveChanges()` call that follows the view-record insert stays where it is, so the view-count logic is unaffected. The only ways this could differ are if `Execute()` did something beyond building a list, such as tracking, caching or a different query translation. That still needs a look before I remove it.

Tests should pin down several things. Viewing a missing post shows "notexists". Viewing an existing post fills in the title, department name, user name and content. A second view by the same user adds no new view record. Attachments are split and listed. Comment deletion still checks for replies. The config count endpoint returns the same number for a given code, type and locale. Post deletion should still remove replies, comments, attachments and view records.